Code that builds a `com.jniwrapper.Pointer` first calls a static method named `Pointer.ablw()` so that Pointer's static state is ready. The name is unclear. It says nothing about its purpose, and it breaks the convention already used by `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Readers of the many COM vtable and structure classes cannot tell what the call is for or whether it can be dropped. Every caller, including this fill-format vtable, should use the same self-explanatory `__clinit` initializer name that the other classes use. Behaviour and call order must stay exactly as they are.

This vtable constructor fills a callbacks table one slot at a time. Each getter follows the same sequence. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, creates an `HResult` result and a one-element `Parameter` array, and calls `com.jniwrapper.Pointer.ablw()`. Then it sets `parameters[0]` to a new `Pointer` around a template object: an `XlCreator`, an `IDispatchImpl`, or a `Variant`. Finally it builds the `VirtualMethodCallback` for that getter's own slot in the callbacks table. The `Pointer.ablw()` call appears before every one of these Pointer constructions in the file. It runs for the Application, Creator, Parent, colour, pattern, theme, tint and Gradient getters.

The problem is only the name. Judging by where it sits, `ablw` is the static-initialization trigger for `Pointer`, because it always comes right before `new Pointer(...)`. The callback class already exposes that same kind of trigger as `__clinit`. What `ablw` stands for is unclear, and code like this file reads inconsistently as a result: two classes run the same step under two unrelated names, one line apart. The static constructors of `ArithmeticalPointer` and `ResizingPointer` also call it. That supports the view that it is the class-initialization hook and nothing else.

I'm renaming the call to `Pointer.__clinit()` at every site rather than adding a forwarding alias. An alias would leave the unreadable name in place and give two entry points to keep in step. I also considered dropping the explicit calls and relying on the runtime to initialize `Pointer` on first use. However, the surrounding comments say the call must run before the Pointer is built. The derived pointer classes call it explicitly from their own static constructors. The ordering is therefore deliberate, and I'll keep each call exactly where it is. The method on `Pointer` itself probably needs the same rename. I still need to look at that declaration and make sure no other overload or member already uses `__clinit` there.

The rename has to be complete across the project, not just this file. The same `ablw` call appears in helper methods such as `OutPointer`, `CreatePointer` and `OutParameter`. It also appears in structure constructors like `RecordInfo`, `LogPalette` and the advise and authentication-info types, in the per-instance pointer map in the server code, and in the other VTBL classes. Any caller I miss will fail to compile once the old name is gone. That failure is loud, but I want a project-wide search to come back empty for `ablw` before I'm done.

The edge cases are about ordering and slot layout, and neither should move. Each of the fourteen getter blocks here must still call the Pointer initializer after the callback initializer and before its Pointer is constructed. The comments note that the InvertIfNegative pair occupies slots 7 and 8 and that Gradient, being read-only, ends the table at index 23. I am touching only the initializer name, so the slot indices, method-name strings and template types all stay the same.

A test should construct this vtable and check that every populated slot holds a callback with the expected method name. Examples are `getParent` at index 2, `getColorIndex` at 5, `getPattern` at 9 and `getThemeColor` at 15. It should also check that each getter's single parameter is a `Pointer` wrapping the expected template type. A second check should construct a `Pointer`, and one of the derived pointer types, in a fresh context. It should confirm that calling `Pointer.__clinit()` first leaves the Pointer ready to use and that calling it repeatedly is harmless.